Several values we export for articles are wrong. The Wawi stock figure is never filled in for the article, so it is missing downstream, and negative stock should show as zero. Variant combinations sometimes get a GTIN or article number even though their values disagree, because a later matching value brings it back. The check digits for the seven-digit and thirteen-digit GTIN builders use the wrong weighting, so the codes fail validation. Also, a dated special price disappears at the start of its last day instead of at the end of it.

These are four separate faults in the same article-mapping code, and I want to fix them together. The first is small. After the UVP handling and before the special-price lookup, `artikel.LagerbestandWawi` is not assigned at that point, even though `lagerBestand` is available there. I set it there and clamp it so that a negative stock becomes 0. Consumers should not see negative availability, and a plain assignment would pass those values through. I still need to check elsewhere in the project whether anything else writes this property, because that code could overwrite the value.

The variant loop has a bug that its own comment describes. For each value in a combination, `gtin` is set when it is null and cleared when the value's `Ean` differs. The trouble is that "cleared" and "not yet set" are the same state, null. So for values A, B, A the third step sees null and takes A's EAN again, and the combination ends up with a GTIN that not all of its values share. `artnummer` has the same problem with `ArtNr`. I could keep a sentinel string or a counter, but two local booleans, `gtinMismatch` and `artnummerMismatch`, reset for each combination next to `stock` and `gtin`, are clearer. With a flag set, the value stays null. The else branch now checks `gtin != null` first, because with the new first condition a null `gtin` whose mismatch flag is set would otherwise reach `gtin.Equals` and throw. The comments should say that a mismatch is final.

The check-digit builders are the third fault. The builder that loops over seven digits uses the weight `((i % 2) * 2) + 1`, which gives 1 at even positions and 3 at odd ones. GS1 puts weight 3 on the rightmost data digit. With seven digits that digit is at position 6, an even position, so the weights are reversed. Its comment even works through "0000001" and gets 9, when the correct digit is 7. The builder over thirteen digits copied the same expression, and because its last data digit is at position 12 it is wrong in the same way. I switch both to the form the UPC builder already uses, `(i % 2) == 0 ? 3 : 1`, and fix their comments. The EAN-13 builder over twelve digits needs 1 at even and 3 at odd, so it probably stays as it is. The UPC comment compared itself with "the EAN builders" in general, so I narrow it to the EAN-13 builder.

The special-price date check is the last fault. When `IstDatum` is set, the price is dropped once `Ende < DateTime.Now`. If `Ende` is stored as a date at midnight, the price ends at the first moment of its last day, which is a day early from the merchant's point of view. I extend `Ende` by one day minus one second, so the price holds until 23:59:59 of that day. If `Ende` ever carries a real time of day, this moves it forward by almost a day. I should confirm that the stored values are date-only.

Edge cases I want to keep in mind: a combination with only one value still takes that value's EAN and ArtNr. Two equal values followed by a different one end at null and stay null. The outer `% 10` in the check-digit code still maps a sum that is a multiple of ten to 0.

Tests should cover these points. "0000001" gives check digit 7, and twelve zeros followed by a 1 give 7 in the thirteen-digit builder. The UPC and EAN-13 results do not change. A combination whose values have EANs A, B, A gets no GTIN, and the same holds for ArtNr. A special price whose `Ende` is today stays valid, and one that ended yesterday does not. Negative `lagerBestand` maps to 0, and positive stock passes through unchanged.